The lookup of device id and port number by company tax number uses a SQL placeholder with the same name as the local variable. The placeholder should get its own name, kept identical in the SQL text and its parameter, and the query must return the same rows.

Right now the method Base64-encodes the incoming tax number into the same `nsrsbh` variable. It then queries `usbkeytb` for `devid` and `portno` where `qysh` equals `@nsrsbh`, and binds a `MySqlParameter` named "nsrsbh". The SQL placeholder, the parameter name and the C# variable all share one identifier. That variable holds the raw tax number at first and the encoded form afterwards, so it is easy to misread which value reaches the query. I want to rename only the SQL-side name to `nsrbsh`. The local variable stays as it is, so the encoding line and the value binding don't change.

The one real risk is a mismatch between the placeholder and the parameter name. MySQL would then see an unbound parameter and the lookup would fail or find nothing. So I change both in the same edit. Other queries that might use the old name probably need a look for consistency, but I leave them alone here. A test should check that a known tax number, stored Base64-encoded in `qysh`, still returns its `devid` and `portno` through `MySQLHelper.ExecuteQuery`.